The `StreamWindow` flag called `green` is misleading. It records whether the last battle animation showed a growing gap or a closing one, but its name suggests a colour. It should be renamed to describe the gap direction so that callers that pick animations are easier to read and maintain.

Right now `StreamWindow.green` is set to true at the end of `BattleAnimNegative` and to false at the end of `BattleAnimPositive`. The comments there already explain that true means the last animation was a growing-gap one. The hidden test button's `Button_Click` reads and flips it. In this file, the interval-update code checks `!windowStream.green` before calling `BattleAnimNegative`, and `windowStream.green` before calling `BattleAnimPositive`. The guard is meant to keep the same animation from replaying on every update. Those checks sit next to brush assignments of Red and LightGreen, so a reader can easily take `green` to mean the colour, which it does not.

I'm renaming the field to `gapGrowing` instead of inverting it or adding an enum. A plain rename keeps every condition's logic identical. Because the field is public, each reference has to change: the declaration, both animation setters, `Button_Click`, the comments, and the two checks here. Other readers of the field elsewhere in the project still need a look. Nothing new needs testing beyond the build succeeding and animations still firing only when the gap direction changes.